The test prefabs that the player tests build cannot yet carry a full rider scenario on a field. The field's horse anchors are hard-coded to four. The field has no colour ranges for prices. A horse prefab has no place for a rider to sit. The field window has no price slider, and no feedback colours for it. As a result a test cannot set a field's ride price through the window, let riders ride in blocks, or check that they pay per ride and complain when the price is too high. These prefabs need to support that scenario.

Today the prefab builders wire up only part of what the field and horse components expect. Instance_Field gets "horseAnchors" from Enumerable.Range(0, 4), a fixed count of four. Horse prefabs get touchable events, a collider object and a saddle as riding gear, but nothing a rider can be parented to. Field windows get their layouts and a prefabKey, and nothing else. A new rider test touches the field, opens its window, sets "costsSlider" to 0.3 and expects field.RideCosts to be 30. It then follows riders in RideBlocks onto the field. With the current prefabs the slider does not exist. Also, the component fields that drive colours and rider placement would probably be null when that code runs.

For the anchors, I want the count tied to RideBlock.ridersPerBlock and not the literal 4, so the prefab cannot drift from what a block holds. The field also needs a "costsColorRanges" Vector3Int. I pick 45, 60 and 75 as thresholds for cheap-to-dear colouring. That fits a price range of 0 to 100. Scenes.Set returns its target, so I can chain the two sets on the field in one statement. Each horse gets a "riderAnchor" child transform at Vector3.up, next to the saddle.

The window part gets its own small helper, called from the window factory only when the window is a Window_Field. That keeps the generic path unchanged for every other window type. The slider runs from 0 to 100 with whole numbers, so a normalized 0.3 becomes exactly 30 euros and no fraction can slip through. The four "sliderFeedbackColors" go green, yellow, orange and red. They probably line up with the three thresholds, giving four bands.

Whether the window code reads these fields under exactly these names still needs a look. A misspelt Scenes.Set target would only fail at run time. The test should pin down that setting the slider through the window changes RideCosts to the whole-euro value. It should also pin down that blocks start at 8, 11, 14 and 17 hours with one rider each when there is one horse, that a rider on the field is touchable, and that unclaimed money builds up only from rides.